In the branch (Sucursales) maintenance form under Mono, a user who presses Cerrar while the code is empty sees the "no code entered" message. If they then click in Descripción, the form closes. It should stay open, so the user can go on filling in the record.

Here is the sequence. The left button goes down on cmdCerrar, and the empty-code check shows its message box, so the release lands on the message box instead of the button. Under Mono the button probably still holds the mouse grab after that. The next click, aimed at txtDescripcion, is then delivered to cmdCerrar, which takes it as a press of Cerrar and closes the form. The fix belongs in the form's Cerrar handling or its validation path. Something has to make sure that a click only counts as Cerrar when the user really meant that button. My likely approach is to drop the capture once the message is shown, or to ignore a release that follows the check. This needs a closer look, and I must not break an ordinary click on Cerrar with a valid code.

To reproduce this without a real mouse, the test needs two helpers. Teclado.MouseDown sends only a WM_LBUTTONDOWN to the control. Teclado.ClickDelivered asks XplatUI.GrabInfo which control holds the grab and sends the click there, the way Mono does. The test opens the form from the menu and presses on cmdCerrar. It checks that exactly the expected message was said, clicks the inner control of txtDescripcion, and asserts the form is not disposed.